When the garage fails to load, the app is meant to show an error popup with a message and a single button, such as "Retry". Inside the booted test app nothing checks that this popup appears, shows its text, runs its action when clicked and then closes. A broken failure path would go unnoticed, so this behaviour needs coverage in the app core's job tests.

The app core job tests boot the menu in their own process and cover saved settings, mail delivery, the shipped localization and the UI root's fade. The error popup, which the garage loader uses to report a failed load, has no coverage there. The host that prepares these runs registers prefabs (among them the Eula notification popup), providers, screens and battle assets, but has no step that registers popups. So `ErrorPopup.Create` probably cannot build its `UniversalPopup` in this host yet. I still need to check how it resolves its prefab. I plan to add a `RegisterPopups` step next to `RegisterScreens` in the host's setup and fill it with whatever popup assets the error popup needs.

The new `[AppJob]` test first calls `BootMenu`, then creates the popup with a text, an action that sets a flag, and one button label. It waits with `RunUntil` for the popup to be active in the hierarchy and reads the `Info` child's `Text`. It asserts that `ButtonsContainer.ButtonList` holds exactly one button. It then calls `OnClickButton` on that button the way a real click would, rather than sending UI events. The test must show that the action ran and that the popup destroys itself, so the last check waits with `RunUntil` for the popup reference to compare equal to null. The closing is probably not instant, which is why the test waits for it instead of asserting it straight away.